The monetary fields on ContractPaymentDetail (paid, total, other, last fee, handling charge, left cash amounts) are held as text. Callers cannot add, compare or format them reliably, and bad values slip through. They should carry real numeric amounts suitable for money.

Today ContractPaymentDetail exposes its amount properties, dlPaidAmount, dlTotalAmount, dlPaidOtherAmount, dlPaidLastFee, dlPaidHandlingCharge, dlOtherAmount, dlLastFee, dlHandlingCharge and dlLeftCashAmount, as strings. Only dlOutOfPayment is already numeric, and it is an int. Every consumer that sums or displays these amounts probably parses them itself, so culture-dependent separators and empty strings become its problem. I'm switching all nine to decimal. It avoids the rounding surprises of double or float on currency, and it matches what an amount is. dlOutOfPayment stays an int.

The class is [Serializable], so any persisted or serialized instances with string fields may no longer round-trip and need a look. Every place that assigns these properties from a reader or a string, or concatenates them into text, now has to convert or format explicitly. The constructor probably sets defaults and needs checking too. A null string formerly meant "no value", while decimal defaults to zero. I should confirm no caller relies on telling those apart. A test should check that amounts with fractional cents survive assignment and that formatting produces the expected output.